Across the view models, every property setter raises change notification by repeating its own class name as a generic argument, for example RaisePropertyChanged<CountryViewModel>(x => x.Code). This is noisy and easy to get wrong when code is copied between classes. The notification calls should name only the property, with the same behavior as today.

Today each setter in CountryViewModel calls the base RaisePropertyChanged<T> with an explicit type argument, such as CountryViewModel for Code, CountryInfo, Description and Provinces. The other view models, among them ProvinceViewModel, SignInAnswerViewModel and the loyalty, coupon and store-locator ones, follow the same pattern. Type inference can't supply T from a bare lambda like x => x.Code, so callers are forced to spell out the type every time. That is noise, and it invites copy-paste mistakes.

I'll give each class a private, non-generic RaisePropertyChanged overload. It takes an Expression<Func<ThisType, object>> and forwards to the generic base method with its own type, so call sites become RaisePropertyChanged(x => x.Code). I'm keeping it per-class rather than changing the base class, because the base helper's exact signature still needs a look and it may have other callers. A per-class private method leaves it untouched. One thing to check is that value-type properties such as the booleans still resolve through the object-typed lambda, since that boxing produces a Convert node. A test should assert that setting Code still raises PropertyChanged for both "Code" and "CountryInfo".